When a Bluetooth device disappears, the watcher's Removed handler blocks while it re-fetches the device by id. A removed device usually can't be fetched, so the lookup throws inside the event handler. Removed should report the device reliably, without blocking or throwing.

Today the `_watcher.Removed` handler drops the id from `_devices` and discards the result. It then calls `DeviceInformation.CreateFromIdAsync(updatedDevice.Id).AsTask().Result` to build the argument for `Removed`. That blocks the watcher callback on an async lookup. For a device that has just gone away the lookup is likely to fail, and the exception surfaces inside the event handler, so consumers never see the removal. The dictionary already holds the `DeviceInformation` we stored on add, so I can take it out with `TryRemove` and report that record.

This changes behaviour for ids we never stored. Those were previously reported after a lookup, and now nothing is raised for them. I think that's right: subscribers only ever saw `Detected` for stored devices, so removal should match. The existing comment about removal not consulting the filter needs to say this. A test should check that removing a detected device raises `Removed` with the stored record and does no lookup by id. It should also check that removing an unknown id raises nothing.